Notes are put under the wrong folder in the My Notes tree. The lookup compares each folder entry's name with the note's file name, not with its folder name. So it almost never matches, and the note ends up under whatever folder entry happens to be last. Each note should appear under the entry for its own folder, and that entry should be created when it is missing.

Right now, when a note is processed, the code makes sure myNoteBc has at least one chapter. It then walks myNoteBc.Chapters, bumping nChInd, and breaks when myChap.Name equals sb.sFile. Those chapters are folder entries named after sb.sFolder, so the compare is against the wrong field. When nothing matches, the loop runs out with nChInd on the last chapter. The note is then hung under that last entry, which is only right if the note's folder happens to be last. The existing comment even describes this fallback as intended, so the comment has to be rewritten along with the fix.

The fix is to compare against sb.sFolder and record whether a match was found. Reusing the last index as a fallback would keep misfiling notes from a new folder. So on a miss I append a new BookChap for sb.sFolder, built the same way as the seeding one, and set nChInd to the new last index. One edge case: the seeding step already adds an sb.sFolder entry when the list is empty, so the first note will match that entry rather than create a duplicate. The files lookup and the final add under Chapters[nChInd] stay as they are. A test should load notes from two or more folders in mixed order. It should check that each folder appears once and that every note sits under its own folder, not under the last one.